The chart-type check is only tested through direct generation. Nothing covers the same failure when a report generation task runs through the node via the master. When it does, the execution task should end as HandlingFailed and log the message about which pivot chart types are allowed. That path also leaves its working folder in the web root, so a later build of the node must tolerate it.

The existing test inserts a Chart sheet with no chart type and checks that Generate's output contains "HandlingFailed: User must point out specific chart type." I want the neighbouring case run end to end. I'll make a fresh .xlsx generator task whose chart sheet asks for ColumnClustered, create a case for it with NewCase, and run the master with ReportGeneration, the case ID, the execution task ID and the generator task ID. The test then checks that Status of the execution task is HandlingFailed. It also checks that Log contains "Currently only BarClustered, Line, Pie are allowed for pivot chart generation." That pins both the status change and the exact message.

RunMaster lives in ServiceCoreTests and is private, so it has to become internal for this test to call it. I'd rather share it than copy the bash process launch. The node leaves its working folder in the web root after the run. Whether the next build of the node skips that folder still needs a look. I'll note the concern in a comment beside the new case.